The Quad screen button no longer builds against the program's harvest screen button. That base class now takes the DorneBex view factory and view model locator. The Quad constructor still asks for the unqualified factory and locator types, which probably resolve to the older family. The button needs to build again and open its screen as before.

QuadScreenButton passes its viewFactory and viewModelLocator straight to the HarvestScreenButton base. The base now declares those parameters as DorneBex.Mvvm.IViewFactory and DorneBex.Mvvm.IViewModelLocator, and builds the view through them. The Quad constructor names only IViewFactory and IViewModelLocator. Given the other usings in this file, those names probably bind to the project's own older interfaces, so the arguments no longer match. The fix is to spell the types fully qualified in the constructor.

I am qualifying instead of adding a using, because a new using could make the older names ambiguous elsewhere in this file. That still needs a look. Since the class is Injectable and transient, the container must be able to supply the DorneBex services; I should confirm they are registered. The name "Quad", sort order 10, the QuadScreen icon and IsRightClickable all stay as they are. A test should resolve QuadScreenButton from the container and check that clicking it yields a QuadScreen bound to a QuadScreenViewModel.